The SR protocol handler passes a bare 4096 as the filter to every P2PLogger.StaticDebugLog call: in Close, EndConnect, the Receive loop and the buffer-resize path. Nothing at the call site says which log category that number stands for. The same number is typed by hand elsewhere in the SR connection code. Anyone who wants to turn SR connection logging on or off has to know the magic value, and a typo would silently send messages to the wrong category. I want these calls to name their log category so the intent is readable and stays consistent with the rest of the P2P code.

Every debug log call in the SR protocol handler passes the integer 4096 as the filter. That covers the Close message, the exception in Close, the EndConnect failure after OnConnectionDone(false), the per-read "::Receive receive … total …" trace, the "buffer size increase" message and the Receive exception before OnDisconnect. The literal carries no meaning at the call site. The SR connection class repeats the same 4096 in its own logging, so the category is defined in several places instead of one.

I'm replacing each 4096 in this handler with P2PLogFilter.FILTER_SRConnection. The name makes clear that these messages belong with the SR connection logs, which is where they already went. The related work in other files follows the same approach. The SR connection class uses the same filter name. RemotePeer's TraceLogFilter points at P2PLogger.RemotePeerLog instead of 8192. Other hard-coded values, such as the keep-alive interval and the incoming connection limits, move behind Globals and P2PConstants.

I could define a private const inside this handler, as RemotePeer does. I'm not doing that, because it would still spread the definition across files. Referencing the shared filter keeps one source of truth. The FILTER_SRConnection member has to exist and must equal 4096. If it differs, these messages would quietly move to another category and existing filter settings would stop showing them. I still need to check its declared type, since StaticDebugLog takes an int here. If it's an enum, it needs a cast or an overload.

Behaviour shouldn't change at all. The message texts, the OnConnectionDone(false) and OnDisconnect calls and the buffer growth logic all stay as they are. A useful check is that enabling only the SR connection filter still shows the Close and Receive traces. A quick assertion that the constant's value equals 4096 would also pin the mapping.